When large-amount aggregation is turned off, records flagged IsLargeAmount currently drop out of the TTMS export. They are neither grouped with the rest nor added back separately. They should go into the normal per-person aggregation, so that no record is lost from the export.

Right now the ExportList aggregation always filters out rows where IsLargeAmount is true. It then groups the rest by a key: a valid SSN first, else a valid economic code, else "ID=" plus the person ID. Large records are meant to be kept aside and added back only when IsAggregateLargeAmounts is on. When that setting is off, any row that still carries the large-amount flag is dropped. The companion contract-in, contract-out and import aggregations have the same filter, and I'm fixing them alike so all four exports agree.

The fix is to make the filter conditional on the setting: !IsAggregateLargeAmounts || !c.IsLargeAmount. Flagged rows are still excluded only when they will be re-added separately. I'm not clearing the flag upstream, because other code may read it. The grouping key logic stays the same, including the shared "ID=" group for null persons.

A test should cover both settings. With the setting off, a flagged row must be summed into its person's group. With it on, the row must be excluded here. The add-back step in this file still needs a look.